The generated IL hook events declare their handler type as a partially qualified `MonoMod.Cil.ILContext.Manipulator`. C# resolves that name relative to the surrounding namespaces and classes, such as `IL.HookEvents.Terraria`, `IL.Terraria` and the nested `WorldGen` classes. If any of those scopes contains something named `MonoMod`, the events stop compiling or point at the wrong type, and a mod that merely references the generated hooks breaks. The hook surface should always refer to MonoMod's real `Manipulator` delegate, whatever names the game or a mod puts nearby. Nothing should change at runtime.

Every IL hook event in this file, whether `ctor`, `Invoke`, `BeginInvoke` or `EndInvoke`, names its type as `MonoMod.Cil.ILContext.Manipulator`. The same holds for the events nested in the `OriginalMethodDelegate` classes and for the event-args constructors. The declarations sit deep inside `namespace IL.HookEvents.Terraria`, and the sibling files sit inside `IL.Terraria`, `IL.Terraria.Net.Sockets` and nested partial classes of `WorldGen`. The accessors hand the manipulator to `HookEndpointManager`'s Modify and Unmodify calls, keyed on a reflected method.

The weakness is in how C# binds a dotted name. The leading identifier `MonoMod` is looked up first among the members of the enclosing types. It is then looked up namespace by namespace outward, for example `IL.HookEvents.Terraria`, then `IL.HookEvents`, then `IL`, and only at the very end in the global namespace. Using directives in each namespace body are consulted along the way, and some files have `using On;` and `using System;` inside the namespace. If any of those scopes holds a type or namespace called `MonoMod`, the binder stops there. The rest of the path then fails, or it lands on an unrelated type. The generated tree mirrors the game's own namespaces and nests classes like `WorldGen`, so a collision is easy to create and hard for a user to diagnose.

I could add a using alias or a `using MonoMod.Cil;` and shorten the type to `ILContext.Manipulator`. That only moves the problem. The short name `ILContext` can be captured in exactly the same way, and a namespace-level alias is itself resolved in the enclosing context. The `global::` qualifier is the one form that binds from the root no matter what surrounds it, so I prefix the event types with it. For the same reason the `NewProjectileModifier` file's `using System.Reflection;` sits inside `namespace IL.Terraria`, where it would resolve an `IL.Terraria.System` or `IL.System` first. That one becomes `global::System.Reflection`. The change is purely lexical. The compiled event type is the same MonoMod delegate, and the lookups, flags and parameter arrays keep their current form.

I am limiting this step to the event declarations and that one using directive. The accessor bodies still spell out `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`. The other using directives, like `using System;` and `using On;`, also stay partially qualified. Whether those can be captured the same way needs its own look rather than an assumption either way. The XML doc comments mention no qualified types, so they need nothing.

These files come in sets: this one, several `WorldGen` partial files, the socket delegate file and `NewProjectileModifier`, plus others beyond those. Whatever writes the event declarations has to emit the `global::` form everywhere, so that no regenerated file falls back to the old spelling. A stray unqualified event would reintroduce the failure only in the scope that happens to collide, which makes it easy to miss.

A test should build the generated hooks next to a deliberately conflicting declaration. Examples are a type or namespace named `MonoMod` under `IL`, under `IL.Terraria`, and as a nested member near `WorldGen`, and the test checks that compilation succeeds. It should also use reflection to assert that each event's handler type is exactly `typeof(MonoMod.Cil.ILContext.Manipulator)`. Finally it should check that adding and then removing one manipulator instance on a representative `Invoke`, `BeginInvoke`, `EndInvoke` and `ctor` still round-trips through Modify and Unmodify as before.